Every scene repaint reads each gizmo method's DrawGizmo options and first parameter type again through reflection. That metadata never changes after startup, so the work is repeated for nothing on every frame. In the same repaint loop, the check for pending input (pick, click or handle drag) is written out twice in full, so the two copies can drift apart. Gizmos should draw exactly as they do now, and unconsumed input should still be reported the same way. The test session helper should also run launch commands the same way it runs later ones.

Right now EditorHost keeps a plain list of MethodInfo for gizmo drawers, gathered once in the constructor. Frame then calls GetCustomAttribute<DrawGizmo>() and GetParameters()[0].ParameterType on every method during every repaint, before filtering _objects' components with componentType.IsInstanceOfType. Attribute data and parameter types are fixed once the types are loaded, so all of this reflection can move into the constructor. I will store each entry as a tuple of the method, its drawOptions and its component type, and deconstruct it in the foreach. That is simpler than keeping a separate dictionary keyed by MethodInfo, and the selected versus non-selected flag logic below it does not change.

One consequence: GetParameters()[0] now runs at construction. A DrawGizmo method with no parameters would fail when the host is built, not on the first repaint. In practice that probably makes no difference, since Frame would have failed anyway as soon as it reached that method. But it moves where the failure shows up, so I want to keep it in mind rather than hide it.

Frame checks EditorGUILayout.pick, GUILayout.click and Handles.dragHeight once to decide whether to dispatch a MouseUp, and again afterwards to report that nothing took the input. A static local function gives one definition for both checks. It reads the static fields each time it is called, so the second call still sees whatever state OnGUI leaves behind. The console message text stays exactly as it is.

In the test Session helper, Launch currently builds the host and runs its commands inside one Capture. I will have it capture only the construction output, then add the output of Run(host, commands) after it. Launch and Run then share one code path, and any per-command handling Run does probably applies to the launch commands too. That needs a quick look at Run. Tests should confirm three things: a DrawGizmo method still fires for matching components, with Selected on the inspected object and NonSelected | NotInSelectionHierarchy on the others; an unconsumed click still prints the same message; and Launch output keeps the construction lines first, followed by the command lines in order.